The alignment buttons on frmProEleArco_2 refer to Grid.GlowStyles values such as HorizontalRightLeft and None that the grid no longer offers under those names. The form should build again, and hovering a button should still light the grid with a glow that goes away when the mouse leaves.

In frmProEleArco_2, btnAlin_MouseEnter sets Grid0's glow colour and start point from the hovered ctlBotonPer and then picks Grid.GlowStyles.HorizontalRightLeft. btnAlin_MouseLeave turns the glow off with Grid.GlowStyles.None. The grid's style enum now uses Spanish member names, so both references break. Other forms have drifted the same way, using Center, None, Pulsado and Nulo, and those all need the same fix.

I map each old name onto the member that means the same thing. HorizontalRightLeft becomes ReflexionLinealCentral_Vertical and None becomes Ninguno. The other forms use DesdePunto for their point-based hover effect, but I keep a linear sweep here because that matches how this form behaved before. I leave the colour and start-point setup alone. A test should check that hovering an alignment button applies the linear style and that leaving it sets the style back to Ninguno. It should also check that a button with an empty Name still exits early and does nothing.